When layering is on and a label carries links on two layers, unlinking it from the Link page does not let the user say which layer should go. Unlink should instead offer a choice of layers, and removing one layer should leave the other layer's link in place.

At present the Unlink action on the Link controller works per MAC. With layering enabled, a label can hold a base link (P1 here) plus a link on the "promo" layer (P7). That one MAC-only request probably cannot tell which of the two the user means, so it either drops both or picks one silently. My plan is for Unlink to stop acting when the label has more than one layer. It returns a choice fragment that lists each layer with a data-layer attribute and posts the pick to a separate UnlinkLayer action taking MAC and layer. A single layer parameter on Unlink would also work, but a separate action keeps the plain single-layer path as it is and makes the two-step flow clear. The page script and the controller both need updating.

The test has to pin down four things. The first Unlink answers OK with the choice, naming "promo" and the UnlinkLayer route. That first call must leave both links in place, so the count stays at 2. UnlinkLayer with "promo" answers OK and mentions the layer. Exactly one link then remains, and it is P1. Layering has to be switched on through LinkTableHelper before the second link is added, or the promo link will not coexist with P1.